The Viscosity BO functionality manager files carry stale and unused using directives. Some point at namespaces that are being moved or retired, such as PelnoLor.Common.Data.Types.Implementation and the OCPBase printing interfaces. This creates noise, warnings and possible build breakage. The headers should list only the namespaces each file actually needs, so the project keeps building cleanly after the namespace reorganisation.

This functionality manager file imports several namespaces it probably no longer uses. Among them are PelnoLor.Common.Data.Types.Implementation, PelnoLor.Base.BO.Enumeration, PelnoLor.Viscosity.BO.Enum, the XmlStructuredDataEntrySet namespace and the UserMessage datum namespace. In related files, PelnoLor.Common.Data.Types.Implementation is being replaced by PelnoLor.Base.Common.Data.Types.Implementation. This file already imports the Base.Common variant, so the old import can simply go rather than being swapped. If that old namespace disappears, keeping the import would break compilation, so removal is the safe route. I'm removing these directives rather than aliasing them, because nothing in the file appears to need them. I still need to check that no type used here resolved only through one of them, for example an enum from Viscosity.BO.Enum or a message type from the UserMessage namespace.

The same cleanup runs across sibling files in the Viscosity BO. There, other imports are dropped, OCPBase printing interfaces move to PelnoLor.BaseLib.GBO.Interfaces.Printing, and some imports become using static. The real test is that the whole project still compiles with no unresolved or ambiguous type names. Existing behaviour tests should pass unchanged, because nothing executable is touched.